The lodge-record parsing in this C# handler uses names that do not match the data. The array read from `inn["lodgeRecords"]` is called `lodgeRecFilesClient`, and each item in the loop is called `fileClient`, as if these were files. Please rename them so they describe lodge records. That makes the loop easier to read and review. Behaviour and output must stay exactly the same.

Right now the code takes the `inn` ASObject out of `messageObj` and casts its `lodgeRecords` entry to an `Object[]`. It then loops over that array, treating each item as an ASObject. For each record it reads `officerXmlId`, `lodgeRecordId`, `hp`, `defence` and `attack` with `Convert.ToString` and appends them to `strContent`, separated by commas and followed by "///". The logic is fine. The problem is the naming: `lodgeRecFilesClient` and `fileClient` suggest files. The comments nearby already talk about "records" and "lodgeRecords", so the variable names disagree with the comments and the data.

I'll rename the array to `lodgeRecordsClient` and the loop variable to `lodgeRecordClient`, keeping the existing `Client` suffix used elsewhere, such as `innClient`. This is only a rename inside one block. The key strings, the cast, the order of concatenation and the null behaviour of `as Object[]` all stay the same. I still need to check that neither old name is used anywhere else in the method. Because the output should not change, a quick test can pin it down. One record should still give the "T$101,7,500,20,30///" form described in the comment. An empty `lodgeRecords` array should still leave only the prefix for type 12 and an empty string for type 2.